Saving a bill coding rule fails when the "allow user to edit bill number" or "use bill coding rule" flag is held as a true/false value rather than as a digit. Ticking either check box in the grid and saving stops with a conversion error, so the rule cannot be saved. Both the path that creates a rule and the path that updates one are affected. Saving should accept these flags whether they arrive as booleans, numbers or numeric text. A null or blank flag should still count as 0, meaning the rule is off.

Today the rule-saving code reads each flag from `drBillCodingRule` and checks it for DBNull or blank text. For `AllowUserEditBillCoding` and `UseBillCodingRule` it then turns the cell into a string, trims it and hands that string to `Convert.ToByte`. That works only while the cell holds something whose text form is a number, such as an int, a byte or the text "1". If the cell holds a `bool`, `ToString()` gives "True" or "False", and `Convert.ToByte(string)` throws a format error. The same pattern appears twice, in the block near the top and again further down, probably the insert and update paths. Both need the same fix or one of them will keep failing.

The cause is the shape of the value, not the null handling. These two flags are on/off switches shown as check boxes. The check box cell in the grid control is being changed so that it parses its Wingdings mark back into a value of the column's type, `bool` by default. So true/false values can now reach this code, and the columns themselves may well be bit columns. Going through text is the weak step.

My fix keeps the existing null/blank test and its fallback of 0. When the value is present, I pass the raw cell object to `Convert.ToByte(object)` instead of its trimmed string. That overload uses the value's own `IConvertible` conversion, so `true`/`false` become 1/0, numeric types convert directly, and a string still goes through byte parsing. The fallback becomes `(object)0` so both branches of the conditional have the same type. I could special-case `bool`, or compare the text with "True". But that adds branches at every call site, and the object overload already covers every shape the cell can take. Mapping on the text would also miss a numeric value that arrives as an int.

I leave `CodingCreateType` on the string path. It is a create-type code, not a check box flag, and I have no reason to expect a boolean there. I will still check its column type before assuming that. In the same way, I am changing `IsAllowProduce` in the sales-side reversal check to convert the raw cell. That flag has the same on/off meaning and the same failure. Other flags read through `ToString()` into `Convert.ToInt32` or `Convert.ToByte` elsewhere probably deserve a look, especially any that back a check box column.

On edge cases, DBNull and blank text still short-circuit to 0 before any conversion, so an empty rule row still behaves as if the rule were off. A string like "1" with trailing spaces should still parse, because integer parsing allows surrounding whitespace. Trimming the raw object no longer happens, so I want to be sure of that. A value outside 0 to 255, or non-numeric text, will still throw. That is the same behaviour as before for those inputs, not a new risk. A `bool` false becomes 0 rather than an error, which is the intended meaning.

A test should fill rows for both the insert and update paths with several kinds of value for the two flags: `true` and `false`, int 1 and 0, the strings "1" and "0", a blank string, and DBNull. It should assert that the byte parameter values are 1, 0, 1, 0, 1, 0, 0 and 0. It should also confirm that `CodingCreateType` still converts as it did, and that a `true` in `IsAllowProduce` yields 1 in the reversal check.